The speed limiters meant to brake the bus in X and Y push along the bus's own axes rather than the world axes. On a tilted bus, the braking force therefore points off the velocity it is supposed to reduce, and the bus drifts or gets pushed sideways instead of slowing down. Make the limiting force act along the world axis being limited, whatever the bus's rotation.

In LimitControl, the LimitVelocityX and LimitVelocityY cases build forceLimit and apply it with AddRelativeForce. That call reads the vector in the rigidbody's local frame, so it gets rotated by the body's angle. The velocity being checked is in world space, though, so once the bus tilts, a force meant to oppose world-X motion points partly along Y, and the reverse for the Y case. The comment on the X case even admits the force is not world X. The cleanest fix is to switch both cases to AddForce, which takes the vector as given. The other option would be rotating forceLimit into the body's frame before calling AddRelativeForce, but that only undoes the rotation that AddRelativeForce adds. The optional angularDrag setting stays as it is.

The X-case comment needs rewriting to say the force follows world X. A test should rotate the bus, let it trip the X limiter, and check that the world-Y velocity is unchanged while world X is reduced. A matching test should cover the Y limiter.